The candy drop handler copies `container` into a throwaway local `pa` and then uses that alias for parenting and for the z position. The alias adds nothing and makes the code harder to read. The sticker drop handler has the same pattern. Both should refer to the field directly, and behaviour should stay exactly the same.

Today the method returns early on its guard, stores `container` in `pa`, and removes the front item once `dropItems.Count >= maxCount`. It then loads the "Candy" prefab and instantiates it, sets its parent to `pa`, zeroes its scale, and sets `sortingOrder` to 10. It converts the mouse position to world space, copies `pa.position.z` into the position, and tweens the scale to one. `pa` is never reassigned, so it is just another name for `container`. The sticker handler uses the same alias in the same way, so I'll clean up both handlers together.

I'm inlining the alias rather than renaming it, because a local copy suggests it might be swapped or captured, and here it is neither. One thing does differ: the alias was read before `removeFrontItem()`. If that method, or anything it calls, reassigns `container`, reading the field afterwards would give a different transform. That still needs a check. To catch any drift, a test should confirm that a dropped candy is parented to `container`, gets the container's z, and that the item count stays capped at `maxCount`.